The generated procedure classes still carry entry points that nothing appears to call any more, such as standalone constructors, empty release methods and UDP-style wrappers. They add noise and unused dependencies. Trim the procedures down to the context-based constructor and the execute path callers actually use.

The formatting procedure aprc_get_formt_fecha has two constructors today. The parameterless one builds its own GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. The class also has an empty release() method and an executeUdp wrapper that calls execute with an out field aP1_GxScript and returns GxScript. That field exists only for executeUdp. The parameterless constructor is the only reason the file imports GeneXus.Data.NTier. I am cleaning the same pattern out of the sibling procedures, including an executeSubmit/ThreadPool path and its System.Threading import in one of them.

I will keep the IGxContext constructor and the two-argument execute, and delete the rest along with the now-unused field and using. Any caller still doing `new aprc_get_formt_fecha()` or calling executeUdp will stop compiling, so I need to grep the project for those first. A test should construct the procedure with a context, call execute, and check that the out script matches what executePrivate builds.